Across the UI code, prefab instantiation calls are still written in the old non-generic style. Each result of GameObject.Instantiate is followed by an "as GameObject", "as CpCommonPopS2Btn" or similar cast, or preceded by a C-style (GameObject) cast. Unity's Instantiate is generic and already returns the type of the object passed in, so these casts are redundant. They are noise, and with "as" they could hide a type mismatch by quietly producing null. The wanted outcome: the casts are gone wherever the argument's type already matches the target, and behaviour is unchanged.

The tribe-select code instantiates several prefabs. These are the background prefab (instantiated twice, once for the BG canvas and once as the circle behind the character), the main tribe-select prefab, the panel prefab, and the two-button common popup. Every one of these calls appends "as GameObject" or "as CpCommonPopS2Btn" to the result. Because Unity's Instantiate<T>(T original) returns T, the cast only repeats what the compiler already infers. If the argument's static type is GameObject, the result is GameObject. If GetCommonPopS2Btn() returns a CpCommonPopS2Btn, the result is already that type. The one assumption I have to confirm is that the fields and getters really have those static types. Otherwise, dropping the cast changes the inferred type, and the assignment either fails to compile or resolves to a different overload.

I'm removing the casts rather than keeping them or swapping "as" for a hard cast. An "as" cast on a value that is already the right type does nothing, and it hides intent. A reader might assume a conversion can fail and return null, yet nothing downstream checks for that. The same cleanup applies to the other places that follow this pattern: shop and equip-box popups, status views, sort/filter toggles, list cells, newest icons, and the blacksmith effect model, including the spots that use a C-style (GameObject) cast. One call casts a loaded resource to GameObject before instantiating it. That inner cast must stay, because it gives the argument its type. Only the outer "as GameObject" goes.

No runtime behaviour should change. The check is that everything compiles with the same types as before. A quick test that opens the tribe-select screen should still find both background copies, the panel, and the popup created and parented where they were.